The test host that loads the add-in into a fake Outlook gives tests no way to read what the add-in logs. The job tests need to check log output, such as the startup-complete message, so each host should log to its own folder and let tests read that text.

Right now the host constructor writes the test messages into the Mailbox folder, builds the fake Outlook.Application, creates the AddinModule and connects it. The Logger singleton is never pointed at anything, so whatever it writes goes to its default location, probably shared and outside the test's temporary folder. I want the startup test to assert that "AddinModule_AddinStartupComplete invoked" appears in the log. So before Module.Connect I set Logger.Instance.LogPath to a "log" folder under Mailbox and call Initialize. Then startup messages land in a file tied to this host.

I add a Log property that reads ReportPhish_1.log from that folder. The file name is probably the logger's own naming for the first file, and I still need to confirm it. Logger is a singleton, so each new host re-points it. Tests that run side by side could clash. The assertion should check the exact startup message text.